The department inventory report shows wrong numbers. Rollups from other stores leak into the selected store's figures whenever a rollup begins inside the requested date range. When no department rollup exists for the month, value on hand is also far too high. The report should include only the selected store's rollups and give a value on hand that matches the real inventory value.

The query on RollupProductDailies is an OR of two date conditions. The first keeps rollups whose BeginDate lies between startDate and endDate and whose EndDate reaches endDate. The second keeps rollups that start on or before startDate and end on or after endDate. The StoreID == StoreId check sits only inside the second condition, so rows that match the first one come back for every store. I'm moving the store filter out front and ANDing it with the whole date disjunction. That way both branches are limited to the store, and the date logic itself does not change.

The second problem is the VoH fallback, used when selectedMonthDepartmentRollup is null. It computes the total QoH times the total AvgCost, and that product of two sums inflates the value once there is more than one product row. The value should be the sum, per row, of QoH times AvgCost, with QoH cast to decimal inside the lambda. A test should cover two stores with overlapping rollups, where one rollup begins inside the range, and check that only the selected store's rows are counted. A second test should use several products with different costs and confirm VoH equals the sum of each product's quantity times its cost.